The menu scripts are full of leftover noise. They cast values to the type they already have, use locals that get a throwaway value and are overwritten at once, compare a bool against a temporary true, and call runtime helpers where plain string concatenation would do. The code should read plainly, and menu behaviour must not change, so that later work on these menus is easier to review.

In the connecting menu, `gameRules.GetCurrentProtocol()` is followed by `as Protocol` in both `OnFailedToConnect` and the toggle handler. The sibling `AddGameInfo` in `Menu` does the same. Since that cast is being dropped everywhere, I take it that `GetCurrentProtocol` probably already returns `Protocol`. I'll check its signature before removing the casts. If it returns something wider, the plain assignment won't compile, which is at least a loud failure. The other cleanup here is that `values` is initialised to a new `Hashtable`, and the next statement replaces it with `menuController.RetrieveValuesFromMenus()`. So I declare it directly from that call.

This is deliberately not a refactor. I keep `GameObject.Find(...).GetComponent(typeof(...)) as T` rather than moving to generic `GetComponent<T>()`, so every lookup keeps that form. The same pass covers other files: nested double casts in MenuMultiplayerNearby and MenuGameOver, `RuntimeServices.op_Addition` replaced by `+`, `holderArray` folded into `fireworks`, and `use == k` becoming `if (use)`. I also rename `mainMenuProfile` to `mainMenuMultiplayer` in MenuSplash, since that button is labelled "Multiplayer". There is nothing new to test. A smoke pass through connect-failure and cancel should still show the disconnect and return to Multiplayer.